UI tests look up controls on forms through two different helpers. Some call a control-lookup method on the environment object (P10Env), and others call one on a separate forms helper (P2Forms). The lookup logic is the same in every case, but it is spread across unrelated classes. That makes the test code harder to read and to reuse. I want a single shared place for finding a typed control by name on a form, and I want every UI test to use it.

The delete-transactions Preview helper opens frmDeleteTransactions and finds each control through P10Env.Ctl(Of T)(frm, name). It uses this to set the radio buttons, the shop combo and the date picker, to click BtnGetTransaction, and to read the Delete button's Enabled state and the Janus grid's DataSource. Other suites do the same kind of lookup. Replication and administration tests go through P10Env.Ctl, and the screen-list tests go through P2Forms.Ctl. Finding a control by name has nothing to do with database setup or message capture, so it is odd that the environment object owns it.

My plan is to move the lookup into one dedicated FormControls class and point every call site at FormControls.Ctl with the same generic signature. Adding it to one of the two existing classes would keep the coupling I want to get rid of. Keeping the signature the same makes each call-site edit a mechanical rename. The message handling stays on P10Env: Messages.Clear, Messages and Message are not about control lookup. So in this test only the Ctl calls change, and the Clear and empty-messages assertion still go through P10Env.

The old Ctl methods on P10Env and P2Forms probably need removing or delegating once no callers remain. I still need to check for any other callers across the test projects. The lookup should behave the same as before, for example on nested containers and user controls such as UiCtrlProductCode1, and on wrong types. The existing tests act as the check: Preview should still get exactly one row with no messages.